If the campfire is put out and lit again while a slot already holds cooked meat, cooked fish or clean water, the slot starts counting down again as if the item were raw. The countdown text reappears over a finished item. If the player takes the item during that countdown, the cooked item and its model on the fire come back when the count ends, so one piece of food can be collected twice. Relighting should restart only items that are still raw or dirty and leave finished items alone until they are taken. The furnace has the same problem with finished bars.

Today `FoodOnFireCheck` runs from `IgniteFire` and starts a countdown for every slot whose flag is set. It also disables that slot's raw or dirty button. The class comment states the flag's lifetime: it is set when an item is placed and cleared only by a Give or Take method. So the flag is true in the raw, cooking and cooked states alike. On relight, a cooked item is therefore treated like a raw one, and `WaitMeatSlot0` and its siblings are started for it from the full time.

That restarted countdown is the root of the bug. The comments say these coroutines are started through the IEnumerator overload, so `StopCoroutine("WaitMeatSlot0")` cannot reach them. They end only through their own `Firelit` checks or by finishing. Taking the cooked item clears the flag, but the running countdown is not stopped. When it finishes it probably shows the cooked button and the on-fire model again for a slot that is now empty, and the item can be taken a second time. While it runs, the slot's countdown text is also probably filled in over an item that is already done.

I could add a separate cooked-state flag per slot. That would mean touching every Wait coroutine and every Give and Take method for meat, fish and water. The code already has a reliable marker instead: a finished item shows its cooked button, through `CookedMeatButtons`, `CookedFishButtons` and `CleanWaterButtons`. So I will add one more condition to each branch in `FoodOnFireCheck`, so that a slot restarts only when its flag is set and its cooked or clean button is not active. This keeps the existing rule that a raw item restarts from its full time, with no saved progress. It also avoids trying to cancel the IEnumerator-started runs by name, which does not work.

Water needs care. Its finished state is the clean-water button, not a "cooked" one, so its branches must check `CleanWaterButtons`. I also need to keep the index pairing exact, so slot N checks button N. An item that is still mid-cook when the fire goes out has no active cooked button, so it still restarts as before. I am assuming the cooked button is activated exactly when a countdown finishes and deactivated when the item is taken. That matches how it is used here, but the Wait and Take methods still need a look to confirm it. The comments on the flag, in `IgniteFire`, and on `FoodOnFireCheck` should now say that only unfinished items are restarted and that a cooked item stays as it is until taken.

The furnace has the same flaw. Its `FoodOnFireCheck` restarts every set metal and sulfur slot. I will guard each branch there with its own finished-item button, `MetalButtons` or `SulfurButtons`, for the same index, and update its comment to say that only slots still holding ore restart.

The tests should fix the exact sequence. Light the fire, put in raw meat, run long enough to cook it, put the fire out and light it again. Then assert that the slot's countdown text is still empty. Take the meat once, run past a full cook time, and check that neither the cooked button nor the on-fire model comes back. A matching furnace test should leave a finished bar in, relight, take it, wait, and confirm the bar button stays hidden.